The simulation folder tree goes out of step with the disk. If a file or folder appears inside a folder that is listed but was never opened, expanding that folder later shows only the newcomer and hides everything that was already there. After a folder is renamed, the entries below it still carry the old path. After a folder is deleted, its subfolders linger in the lookup. The file watchers are never disposed with the view. Separately, "(still running)" is set as the time label's text but the label may stay hidden. The tree should show what is actually on disk.

The view keeps KnownPathsLUT, which maps a folder's full path to its TreeNodeCollection. Folders load lazily. An unread folder has an empty collection, which probably signals that it should be read when expanded. The watcher handlers for a created directory or file only add a node when the parent path is known and the new path is not. For a parent that was never read, that single node makes the collection non-empty, so the folder counts as read and its real contents are never listed. This is the main fault.

For that case I read the parent whole instead of inserting one node. When KnownPathsLUT[patha].Count is zero and the grandparent's collection is known, I find the parent's node in it by file name and call GetDirectories on it. That read picks up the new entry along with the old ones, and the handler returns. I use the same guard in both the directory and file creation handlers. The other view gets the identical fix, so both trees behave alike. A folder that was read and is genuinely empty also has Count zero, but reading it again is harmless. If the grandparent is not in the lookup, for example when the parent is a top-level folder, the guard fails and the old single-node path still applies.

Deletion removes the folder's node and its own key but leaves the keys of every descendant. I sweep a copy of the keys and drop those starting with the deleted path plus the directory separator. The separator stops a sibling such as "run2" from matching "run". Rename moves the collection to the new key, yet the existing comment admits that deeper entries keep the old prefix. That is wrong for both the node tags and the lookup keys. The other view gains an internal static RenameBelow that walks the collection recursively, rewrites each Tag with the new prefix, and re-keys the lookup. I call OutputFolderView.RenameBelow from here rather than copying the walk, and I update the comment.

Two small things ride along. When the simulation is still running, I set SimTimeLabel.Visible to true next to the "(still running)" text, because the label is probably hidden in that state and the text alone would not show. In Dispose I also dispose fileSystemWatcherFile and fileSystemWatcherDirectory, so they stop raising events after the view is gone.

For the test I build a/b/x.in under a temporary folder, open the view, and turn off both watchers so only my calls drive it. I create y.in, invoke fileSystemWatcher1_FileCreated directly, then populate "a". The test should pin that b lists both x.in and y.in. The companion test for the output view covers creation inside an unread folder, and a rename after which a deep node's Tag carries the new prefix.